When the client is set to buffer received data in a memory stream, the generic receive handler is never fed from that buffer. Received bytes should reach OnGenericReceive in that mode too. Separately, after a socket error is reported, the receive routine should stop instead of carrying on.

Today ProcessIncomingData only knows the dataStream path. If OnGenericReceive is set, it allocates a byte array of dataStream.Length, seeks to 0, and reads from dataStream. When GenericClient.USE_MEMORY_STREAM is on, the incoming bytes probably land in dataMemoryStream instead, so the handler gets the wrong data or none. I'll branch on USE_MEMORY_STREAM. In that case I take dataMemoryStream.ToArray(), pass it to OnGenericReceive, and then SetLength(0) so the next delivery doesn't resend old bytes. Otherwise I fall back to the existing dataStream path unchanged. Keeping the old branch intact avoids touching the non-memory-stream behaviour.

Separately, in the catch for SocketException, OnSocketException is called but execution then continues past the try. I add a return so we stop after reporting the failure. I still need to check what follows that try to confirm nothing there needs to run after an error. Tests should pin two things. With the flag on, the handler receives exactly the buffered bytes, and a second call does not repeat them. After a SocketException, nothing past the catch runs.